Every read of the driver, map and motorbike data tables has to cast each entry back to its record type by hand. In this game-state code the stamina logic (offline refill on load, the per-tick refill timer and its log messages) repeats the long `(s_directer)` cast on `sys.app.m_t_directer` over and over. That is noisy, and a wrong cast only fails at runtime. Now that the tables hand back typed entries, callers should read record fields directly. Stamina must behave exactly as it does today.

Right now the stamina code in this class reaches into `sys.app.m_t_directer[sys.app.m_massMotoId]`, casts the entry to `s_directer`, and reads `m_date3` at index `m_dir[m_massMotoId] - 1`. On load, that value divides the elapsed ticks (`get_tick() - m_time`) to get how many stamina points were earned offline. In the update path, while `sys.app.m_mass < 100` and the timer has passed, it is added to `get_tick()` to set the next refill time. Both paths also log the interval. The same cast appears five times across these spots.

The cast exists only because the table used to hand back untyped objects. Other files in the project are being converted the same way for `m_t_map` (`s_map`) and `m_t_moto` (`s_moto`). That suggests the tables on `sys.app` are now typed collections, probably generic lists or dictionaries of the record types. With the element type known, the cast is redundant, and I can index and read `m_date3` directly. I could pull the looked-up `s_directer` into a local first, but I'll stay consistent with the mechanical change elsewhere. A local is only worth it if it makes the expressions clearer, and I'd rather keep this a pure cleanup.

Behaviour has to stay identical. The index expression `m_dir[m_massMotoId] - 1`, the integer division into `dd`, the `(int)` casts when adjusting `m_mass` and `m_nandu`, and the `< 100` guard all remain as they are. If `m_dir` for a driver were 0, or an `m_date3` entry were 0, this code would still fail the same way it does now. Removing the cast doesn't change that, and it isn't in scope here. I still need to check that `m_date3` keeps the same element type after the table change, so that the arithmetic with `long` ticks is unchanged.

For verification, the offline refill should still produce the worked example in the existing comment: 600 seconds elapsed with a 120-second interval gives 5 points. The remainder should still be dropped. The running timer should still schedule the next refill one interval ahead and add one stamina point when it fires. Beyond that, a clean compile across all files that read these tables is the main check that no cast site was missed.